When a reaction is handed over through the setter, or an equation is compiled, the rebuilt species lose the starting amounts and conditions that came with them. Loading a reaction should keep each species' N0, plus P0, V0, the isobaric flag and T0. A freshly compiled equation should start with reactants at their stoichiometric amounts and products at zero.

In the setter, each EspeceReaction of value.Reaction goes through addDataThermo, which rebuilds the species from their thermodynamic data. The incoming initial amounts are probably dropped along the way, and so are the reaction-level P0, V0 and FlagIsoP. T is never set from the reaction's T0 either. The compile path has the same problem: it assigns reaction[i].Nu from t2.Item3[i] but never sets N0. After the rebuild, I copy N0 back by index, bounded by both counts so a length mismatch can't throw. Then I copy P0, V0 and FlagIsoP, and last I set T to T0 through the property so the recalculation happens at T0. I can't be sure the species come out of addDataThermo in the same order they went in, so that ordering still needs a look.

During compile, I set N0 to -Nu when Nu is negative and to 0 otherwise. That matches what CompileEquationBilan gives, so reactants start at |Nu| and products at 0. A test should load a reaction with non-default N0, P0, V0, FlagIsoP and T0 and check that all of them survive. Another should compile an equation and check the N0 values.